When a bundle that already exists locally is re-downloaded, the freshly written file can end up missing afterward, so the update is lost. Also, the manifest request is created but never actually loaded. Updated bundles should persist on disk, and the manifest should download.

In the download completion path, when data.IsOver() and IsDownLoadSucess() hold, the code first calls data.WriteFile(dir) to get subpath. Only then does it look up the existing entry via GetExsitSource(data.key) and call DeleteLocal(exist). If the old and new entries resolve to the same file (probably the case when the path is derived from the key), DeleteLocal removes the file that was just written, and the new BundleData points at nothing. I'll move the lookup and delete ahead of WriteFile so the old copy is cleared before the new one lands. Then the new BundleData is built from a file that still exists. When no entry exists, behaviour is the same as before.

Separately, the manifest branch builds a WWW and a DataLoad but drops it, so it is never polled. Adding it to list_to_load fixes this. A test should re-download an existing key and confirm the file remains, and should check that the manifest callback fires.